The Suprema/BioSTAR driver writes the log event id 113 as a bare number in many places, including the custom field mapper, the person and timezone providers and the data consumer. The id should come from one shared definition so the driver's logs stay consistent and are easy to change or filter.

Right now CustomFieldMapper logs with new EventId(113) in two places. One is the debug message when a mapped custom field is missing on a user. The other is the warning when a mapping names a transform that has no matching option. The providers and the data consumer repeat the same bare 113 on every LogDebug, LogWarning and LogError call. Nothing ties these together except that someone typed the same number each time. Changing the id, or checking that one spot did not drift, means searching for a literal.

I'm adding a single constant for the driver's log id in the service namespace, next to the other Suprema constants. The mapper needs a using for that namespace. Every call site switches to the constant, and the message text and log levels stay as they are. The mapper keeps wrapping the id in an EventId, and the other call sites pass it straight to the logger as before. A test could check that a missing field or an unknown transform still logs with event id 113.